The inflow collection editor action, like the sanitary loads action beside it, is full of casts that do nothing: `(int)` on an alternative ID it already passes as an integer, and `(object)` on collection managers handed to `SetValue`. They make the snapshot-and-restore-on-cancel code harder to read. Remove the redundant casts so the code says only what it needs to, with behaviour left exactly as it is.

This action takes a snapshot of two collections before it opens the editor. `stormCoding` comes from `DomainField` and `inflowCoding` from the inflow list field, both through `GetValue((int)alternativeID)`. If the user cancels, it writes them back through `IEditField.SetValue((int)alternativeID, (object)...)`. `alternativeID` already goes to `InflowCollectionEditorFormModel` with no cast, so the `(int)` adds nothing here, assuming it is already an int, which I should confirm. The `(object)` casts are also redundant if `SetValue` takes an object value: the managers convert implicitly and the same overload is picked. The `ICollectionFieldListManager` casts on the `GetValue` results stay, because those really narrow the returned object.

I am doing the same cleanup in the sanitary loads action and in the storm event code. The snapshot logic stays exactly as it is. Overload resolution is the one thing to check. If `SetValue` has typed overloads as well as an object one, dropping `(object)` could route the call to a different method. For each call I will confirm that the same overload still binds. A test should pin down that cancelling the editor still restores both the storm field and the inflow field for the given alternative.